On some window managers, such as openbox, the MSN-style popup never finishes sliding away. The window manager keeps part of the window on screen, so the popup stays stuck at the bottom edge. Then WaitForClick never returns. The popup should close cleanly there as well.

In the slide-out branch of the timer, each tick adds m_increment to Me.Top. The slide ends only when Me.Top reaches Screen.PrimaryScreen.WorkingArea.Bottom. That is the point where Timer1 is disabled and m_FormIsVisible is cleared, and clearing that flag is what releases WaitForClick. Openbox refuses to let a window go fully off screen and clamps Top, so the condition is never met. The timer keeps firing forever and the caller stays blocked.

I will remember Top from the previous tick in a new m_LastTop. If a tick finds the popup at the same Top as last time, the window is being held, and I end the slide as if it had left the screen. This approach does not depend on knowing how far a given window manager clamps. Hard-coding a smaller bottom limit would be fragile. One edge case is the first slide-out tick: m_LastTop starts at 0 and could only match if Top were also 0, which I expect is rare at the bottom of the screen. It probably still needs a reset when the popup is shown again. A test should fake a clamped Top and check that the timer stops and m_FormIsVisible clears.